Creating a SQL Server table from a model fails or loses columns for some common property types. Nullable properties such as `long?`, `decimal?` or `double?` get no column type, so the generated SQL is invalid. A `byte[]` property becomes a one-byte `binary` column that cannot hold real data. The check that decides whether a column is empty before it is dropped also counts zeros in number columns as empty. Any nullable value type should map to the same column as its plain type, `byte[]` should hold data of any length, and a column with zeros should not be treated as empty.

In the column type mapping, the switch runs on the lowered `PropertyType.Name`. For any `Nullable<T>` that name is "Nullable`1", so no case matches and `ColumnType` stays empty. A block after the switch then fills in the type for a few nullable types picked by hand. Every other nullable type, such as `long?`, `decimal?` or `double?`, is left with no type, and the CREATE statement breaks. The `byte[]` case maps to a bare `binary`, which SQL Server probably reads as `binary(1)`.

I'll switch on `Nullable.GetUnderlyingType(pInfo.PropertyType) ?? pInfo.PropertyType`. The PostgreSQL builder is getting the same fix. One lookup covers every nullable value type without a case for each, and adding more hand-written Nullable checks after the switch would have to track the switch forever. The block after the switch can stay for now. It only assigns the same types again, so I'll rewrite its comment to say so instead of removing it in this change. `byte[]` becomes `varbinary(max)` so it takes data of any length.

`ColumnDataCountQuery` compares the column with `''`. On a numeric column, SQL Server converts `''` to 0, so a row holding 0 fails `!= ''` and is not counted. A column full of zeros could then be judged empty and dropped. Casting the column to `nvarchar(max)` before the comparison makes it a text comparison, so 0 becomes "0" and counts as data. The `IS NOT NULL` test still applies to the raw column. I should probably check how the cast behaves on `varbinary(max)` and datetime columns, and whether the drop path depends on this count in any other way.

The `Part` test model covers these cases: `byte[] Drawing`, `long? Serial`, `decimal? Cost`, `double? Mass`, and `int? Rank` with a default of "0". A test should pin down that the table is created. It should check that `Cost` comes out as a nullable decimal column with the expected precision and that `Drawing` can hold more than one byte. It should also check that a column holding only zeros is not reported as empty.